In the command switch of the test driver, the comment that explains the "touch" command (two fingers at X1 Y1 and X2 Y2 in screen pixels for one frame; "touch" alone lifts them) sits above the "signin" case. Readers take it as describing sign-in. The comment should sit directly above the case it describes.

The switch in Program reads one command word per line and dispatches on it. The comment about two fingers at X1 Y1 and X2 Y2 currently sits right above case "signin", which finds the FacebookManager and calls signIn. The "touch" case it actually documents comes on the next line. The "signin" case was probably slipped in between the comment and its case at some point. A reader scanning the switch would pair the finger description with sign-in, and nothing would note the gap.

The fix is to move the comment one case down so it sits directly above case "touch". I could instead add a separate comment for "signin", but that case is a one-line call that explains itself. Behaviour stays exactly the same: case order in a C# switch does not matter, and no code moves. This is a comment-only cleanup, in line with the header and "rules the tests above rest on" comment rewording elsewhere in the same tidy-up, so no test needs to change or be added.